The task parsers for CAD0, CAC0 and LA0 each take their JSON input in a parameter named tempLCK2. That name looks copied from the LCK2 parser, and it misleads anyone reading or calling these methods about what JSON each one expects. Each parameter should be named for the task list it actually carries. Behaviour and output must stay exactly as they are now.

Right now GetCAD0Task, GetCAC0Task and GetLA0Task all declare their string argument as tempLCK2. Each passes it straight to JsonConvert.DeserializeObject and walks the result as an array of task objects. The name has nothing to do with CAD0, CAC0 or LA0, so it is probably left over from copying the LCK2 method. It suggests that callers hand over LCK2 JSON when they should hand over the list for that command. I will rename each parameter to match its method: tempCAD0, tempCAC0 and tempLA0. This fits the naming cleanup happening elsewhere, where names like text, dynamic, xxx and addConfig become descriptive.

Within each method the only change is the parameter and its one use in the DeserializeObject call. Parsing, the filtering of entries not marked for output and the serialized output all stay the same. Callers that pass the argument by position need no change. Any call site that passes it as a named argument, tempLCK2:, would stop compiling, so I still need to search for that. Behaviour does not change, so existing tests should pass as they are. A useful check is that each method still returns the same list for sample JSON, and an empty list for an empty array.